The web page control that takes a cache path and an HTML file name never opens a page on its own, and it never keeps a copy of what it loads. It should show the loading image and open the locally cached page if one exists, or else the URL. It should save the page to the cache once it has loaded, and raise its progress and completed events.

The control already holds `_webUrl`, `_webLocalFullFile`, `_htmlFileName`, `_isShowLoading` and `_picLoad`, and it exposes the download progress and completed events. Nothing yet wires `webBrowser1` to those. The step-bar control follows a simple pattern: show the loading image, forward `ProgressChanged`, hide the loading image and raise completed on `DocumentCompleted`, then navigate to the URL. I'll follow that pattern here with two differences. Navigation prefers the cached file when `File.Exists(_webLocalFullFile)`, and the completed handler writes `webBrowser1.DocumentText` back to that file. I use a named handler instead of a lambda because the handler now does more than two things.

The cache write runs only when `_htmlFileName` is not the empty string, so an instance with an empty file name never writes. I still need to check that the constructor, or wherever this control calls it, invokes `Init` exactly once, and that the cache directory exists before the write. `DocumentCompleted` can fire more than once for pages with frames, so the file may be rewritten; that is acceptable. A test should build the control with a temp cache path and check that the directory exists. Ideally it should also check that an existing cached file is what gets navigated to.